Several POS forms each carry their own private copy of the same helper. The helper shows the wait cursor, runs an action, reports any exception through UMessageBox.NotifyErrorStatus, and restores the default cursor. This applies to the promotion editor, customer price, sales history, weight sync, receiving and account forms, and probably others. The copies are identical, so any fix or tweak to how busy-state and errors are handled has to be repeated in every form, and the copies can drift apart. I want one shared place for this behaviour, used by all these forms. What users see should not change.

Today the promotion form defines a protected Run(Action) that sets the form's Cursor to WaitCursor, invokes the action, passes any exception to UMessageBox.NotifyErrorStatus, and resets the Cursor to Default in a finally block. The customer price, sales history, weight sync, receiving and account forms each have a private method with the same body. Every button handler except Close, the list double-click, the kind combo's SelectedIndexChanged and OnShown route through it.

My plan is to move the helper to a static method on Program. It takes the action plus the Control whose cursor it should change. Each form then brings it into scope with using static Retail.Main.POS.Program. That keeps every call site almost untouched: only "this" is added as a second argument. Bare Run still resolves, so the many lambdas need no qualifying prefix.

I considered a common base form instead. It would mean changing the inheritance of forms that may already derive from different component bases, which is more intrusive. A static helper that takes the target control works for any form. The promotion form's version was protected, but nothing in it depends on being a member, so dropping it loses nothing as long as no subclass calls it. That still needs a quick check. Every call site must pass the same form whose Cursor the old code set, or the wait cursor would show on the wrong window. I must also make sure the shared version keeps the finally-based reset, so an exception never leaves the cursor stuck.

Other forms beyond those listed probably need the same edit. Any leftover private Run would now clash with or shadow the imported one, so I will search for them.

A test should pin down three things. The action runs. An exception is caught and reported rather than propagated. The passed control's Cursor is back to Default afterwards, both on success and after an exception.